Amounts on tax, freight and duty entries, as well as line item quantities and prices, are written with the current culture's decimal separator. On a machine set to a culture such as German, a payment request therefore carries "1,00" where the gateway expects "1.00". Reading an entry back from its text depends on the culture too. Separately, text that does not have the expected shape is not refused cleanly. Amounts should always use '.' regardless of machine culture.

Today the getter of this class formats Amount with ToString("F2"). That uses the current culture, so a comma appears under de-DE. This happens in the extended "name<|>description<|>amount" form and in the plain form alike. SetFromString parses with decimal.Parse, which also follows the current culture, so text written under one culture may not read back under another. Its guard, match.Groups.Count >= 3, is always true. A Match carries the whole-match group plus the three named groups even when nothing matched. Unmatched text therefore sets an empty name and description, and then decimal.Parse throws on the empty amount. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing. That fixes the wire format rather than leaving callers to set the thread culture. I will also test match.Success so that unmatched text goes to the else branch. That branch still needs a look for what it does. Parts are still not unescaped, and non-numeric amounts still throw FormatException.

The same culture problem probably affects the line item's Quantity and UnitPrice, so that file gets the same treatment. A test should switch CurrentCulture to de-DE, build the request text, and restore the culture afterward. It should then assert fields such as "x_tax=VAT<|><|>1.00", "x_freight=2.00" and "x_amount=13.50". A round trip through SetFromString under a comma culture is worth pinning down as well.